Comments, inspector headers and tooltips across the gameplay scripts still point at internal bookkeeping: "invariant #9", "step 3", "step 5d", "step 12", "design §2.5". Anyone reading the code or tuning values in the Unity inspector gets no meaning from these references, and they will only drift further out of date. Strip these process references so each header and comment describes itself in plain terms. The wording that explains each value should stay, and no behaviour or tuning should change.

In LightController, the inspector headers read "Light = number (invariant #9)" and "Decay (step 3)". The comment banners above them repeat the same tags, and the tide banner carries "step 5d". The wave-clear reward header ends with "(invariant #9)". These labels appear in the inspector but say nothing to someone tuning radius, decayPerSecond, restRegrowPerSecond or waveClearLightPercent. The tooltips already explain what each value does, so the tags add nothing. I will drop the parenthetical markers and keep the descriptive text: "Light = number", "Decay", "Tide: wave / rest breathing", and "Wave-clear reward — a stronger wave feeds the fire more". The Tide header itself has no tag and stays as it is.

One option is to replace each tag with a short restatement of the rule it stood for. The surrounding tooltips already do that job, so plain removal is the minimal and consistent choice. The same sweep applies to DifficultyDirector, RangedProjectileWeapon, Enemy and EnemyConfig, and probably to other files. In those places, where the tag led a sentence ("Invariant #3 — the weapon owns…"), the sentence has to be rephrased so it still reads cleanly. Only attribute strings and comments change, and no serialized field is renamed, so scene and prefab data are unaffected. There is no logic to test. A project-wide search for "invariant #" and "(step " afterwards should come back empty, and the scripts should still compile.